When a quality-control form is imported from SpeedyCraft and its order cannot be opened there, the import carries on anyway. It processes the form against whatever the assignment object happens to hold, and the run can still report success. The form should instead be skipped, reported as an error with the order's owner ID, and left flagged so a later run picks it up again. The SpeedyCraft objects also go unclosed when the method returns early or throws. They should be released however the import ends, so repeated runs do not leak them.

Today, when opening the assignment fails, the form import only appends "Failed open order!" to BetweenErrors and sets Found to false. OrderSynchronized stays true, so the following `if (OrderSynchronized)` block runs with stale oBFU data. BetweenErrors is only copied to Error in the later `!Found` branch after the file delete, so a failure collected in BetweenErrors and never copied to Error can still let the method return true. Separately, oAssignmentQualityControl, oQualityControl and oBFU are closed only at the end of the try. The early return and the catch path both skip the Close calls.

For the open failure, I set OrderSynchronized to false and set Error right there, using oAssignmentQualityControl.OwnerID and BetweenErrors. That way the main processing block is skipped and the final `Error.Trim() != ""` check returns false. A false return is probably what leaves the form flagged for the next run. I considered just returning false immediately, but setting the flag fits the existing "not synchronized" skip path and keeps the loop's flow uniform. I also need to update the comments that describe the old fall-through, and the one about the `!Found` branch.

For cleanup, I move the three Create calls above the try so the variables are in scope, and put the Close calls in a finally block. One consequence: if a Create call itself throws, it now escapes the method instead of landing in the catch. That seems acceptable, since the Create calls sit outside the try, but it is worth keeping in mind. The finally runs on the early return and on exceptions, which is the point.

The attachment importer has the same two problems and gets the matching treatment: skip and report on a failed open, and close in a finally. The row-attachment path now returns false on a non-empty Error so the row is retried. Tests should pin down two things. A row whose order SpeedyCraft lacks must be reported as failed and keep its status for retry, not as OK. And an unattachable file must now count as a failure.